Star counts up to the farthest finished level are wrong for any progression other than "coreMemories". The farthest level is read from the requested progression, but the stars are always totalled from "coreMemories". Stars should be counted from the same progression that is asked about. A check on skipped gates can also fail when a progression slot is missing.

GetStarsAchievedUntilFarthestLevel asks progression.FarthestLevelFinished for the farthest index in the given progression. It then passes the hard-coded key "coreMemories" to GetStarsAchievedUntilLevel. For any other progression, the index comes from one track and the stars from another, so the total is wrong. The comment even records this as intentional. The fix is to pass the progression argument through and reword the comment to match. I also need to look at the callers: any that passed a non-core progression but relied on the core star count probably need adjusting.

Separately, the gate-skip check calls GetProgression(chapter, progressionKey) and reads p.gatesWithSkip.Count with no null check. That throws when the slot does not exist. Guarding with p != null makes a missing slot count as having no skipped gates.

Tests should pin down that a non-core progression sums its own stars. They should also cover that a missing progression slot does not throw in the gate-skip check.